Now that the site runs on Linux (fastcgi-mono-server4 behind nginx), the "进入管理" link shown to administrators in the member login panel is broken. It points at a lowercase `admin/` path. The admin pages probably sit in a directory cased differently, and paths are case-sensitive on that filesystem. Administrators should reach the admin login page from that link again.

When the member record's third column is greater than zero, the panel sets `AdminLink` to an anchor whose href is "admin/admin_login.aspx". Otherwise it shows the VIP or ordinary-member link, depending on the boolean in the fourth column. On Windows/IIS the casing of the path never mattered. Under mono on a case-sensitive filesystem, a request for "admin/…" probably finds nothing, because the folder is probably named "Admin". I still need to confirm the real directory name in the source tree. I'll change only the href so it matches the folder's actual casing. I won't rename the directory or add case-insensitive rewriting in nginx, because either of those would touch more files and hide similar mistakes elsewhere.

The VIP and ordinary-member anchors, the `VipLink` logic and the panel's visibility handling keep their current behaviour. Other pages probably hard-code the same lowercase path too, so I'll search for them and fix them to match. A test against the running site should sign in as a member whose admin column is above zero, then check that the rendered page contains the link with the corrected path. It should also check that requesting that URL relative to the site root does not return a 404.